This MixReport loader no longer builds: its body still uses the old names for the inventory settings, the master-data service and a row counter, and those names no longer resolve now that shared state lives on AppGlobals. The report should compile and load exactly as before.

The sub starts with the usual guard: when RefreshReport is checked and ReportReload is already True, it sets udtSelectionFrm.tmpentercnt and cancels instead of loading. Further down, the body probably still refers to G_ObjCreate, gDataBaseMaster and rowscount as if they were globals. The inventory configuration and master service now hang off AppGlobals.InventorySettings and AppGlobals.MasterData, so those references have nothing to bind to. I could rewrite every use to go through AppGlobals directly. Declaring three locals at the top under the same names is less intrusive, leaves the query and fill logic untouched, and matches how the sibling MixReport loaders are being handled.

rowscount becomes a fresh Long starting at zero on each call. That is fine only if the body never relied on it keeping a value between calls, and I should check that. udtInventoryConfiguration looks like a structure. If it is, the local is a copy, so any write to it would not reach AppGlobals, and I need to confirm the body only reads from it. A test should check that the project compiles, that the report fills the same rows and footer totals as before, and that the refresh-cancel path still works.